The portal polling thread loses changes. When posting an update to the portal fails, either because the HTTP request returns nothing or because an exception is thrown, the queued module, appliance, group and room changes are already cleared and never get sent. Module changes are also never queued, and relation changes raised by class objects never reach the thread, even though both have handling code. I want every queued object to be sent again on the next cycle after a failure, and module and relation changes to be picked up while the thread runs, so the portal stays in sync after network trouble.

Right now `PostUpdateXML` builds the portal update document by taking each queue in turn (`_updatedModules`, `_updatedAppliances`, `_updatedGroups`, `_updatedRooms`). Under that queue's lock it turns the items into rows with `PWClassObject.ToRows`, adds them to the XML and clears the list. Only after that does it call `Http.XMLRequest` and return whatever comes back. A null result or any exception is passed up as null, and the main loop counts it as an error for the back-off. By then the queues are already empty, so everything in that batch is gone. The back-off only delays the next attempt, and that attempt has nothing left to send.

I don't want to hold the locks across the HTTP call, and I don't want to clear the queues only after a successful post. Either approach would block the event handlers for the whole request, or it would force me to work out which items arrived during the request. Instead, while each queue is locked and serialised, I copy its contents into a local list for that kind of object. If the request returns null, or the catch block runs, I push those objects back through the normal info-update handlers (`PWCore_onModuleInfoUpdate` and the others). I'll put that in a small requeue helper. Going back through the handlers means re-added objects pass through the same locking and, probably, the same duplicate check the handlers already do. An object that changed again during the failed request should then not end up queued twice. That check is worth a look before I rely on it.

The edge cases mostly take care of themselves. The local lists are created before the `try`, so they exist in the catch block even if the failure happens before any queue has been read. In that case the lists are empty, requeueing does nothing, and the items are still in their queues. On the path where polling is above 60 seconds and only the ini file is fetched, the queues are left alone and the local lists stay empty too. If the exception happens partway through, after some queues are drained and others not, only the drained ones get requeued, which is what I want.

The second problem is the subscriptions. The cleanup at thread exit already removes `PWCore.onModuleInfoUpdate`, but the startup code never adds it. So module changes are never queued, even though there is serialisation code for them. I'll subscribe it next to the appliance, group and room handlers. Relation changes are handled by `PWClassObject_OnRelationUpdate(Type, int, Type, int)`, which already drops links involving schedule items or modules, but nothing connects it to `PWClassObject.OnRelationUpdate`. That event probably hands over the two objects, not their types and ids. So I'll add an overload that takes two `PWClassObject` values, ignores the call if either is null, and passes `GetType()` and `Id` to the existing method. I'll subscribe that overload at startup and unsubscribe it in the exit cleanup, so a stopped thread doesn't keep filling its queues.

With both overloads in place, method group conversion should pick the two-object one for the event's delegate type. I still need to check the exact delegate signature of `OnRelationUpdate` so that `+=` and `-=` both resolve to the same method.

For tests, I'd start by queuing one object of each kind, making the HTTP request return null, and checking that all of them are queued again. I'd do the same with the request throwing. A successful request should leave the queues empty. Raising the module info event while the thread runs should queue the module. A relation event with two valid objects should reach the existing relation logic, and a null argument should be ignored. After the thread exits, neither event should add anything. Finally, I'd requeue an object that was also updated during the failed post and check whether it appears only once.